In the folder chooser's drive list, clicking a drive button does not open that drive. The chooser should switch the current directory to the drive that was clicked, so users can browse and save projects on other disks. The settings test should cover this through the UI.

The drive buttons in GUIManagerOnline call ChangeCurrentDrive with each entry's display name, not its path. The existing settings test only calls ChangeCurrentDrive directly with drives_fileBrowser.First().path, so it passes while the real button stays broken. The display name is probably not a usable path. The test also shows ChangeCurrentDrive returns false for a folder that does not exist, so a name it cannot resolve likely does nothing. The fix is to pass the drive's path, which is what the method already accepts. I do not want to teach ChangeCurrentDrive to resolve names.

I'm changing the settings test to go through the interface instead. It opens "В папку:", then "Выбрать диск", then clicks the button labelled with the first drive's name. It asserts that currentDirectory_fileBrowser.fullName equals new DirectoryInfo(drive.path).FullName. Comparing against DirectoryInfo matches however the browser normalises paths. I'm keeping the negative check that a nonexistent folder is rejected.